The in-game hook counter relies on a public boolean on InGameManager simply called `flag`, and fish-catch code builds its popup label in a local named `pricetext` even though it holds a rarity word ("Rare!" / "Golden!"), not a price. These names mislead anyone reading or changing the hook/score flow. Rename them so each says what it does, with no change in behaviour.

InGameManager.Update checks a public bool, and when it is true it writes "0 / maxCount" into inGameText and clears it. The existing comment already explains that setting it true makes the next frame reset the display, so the meaning is clear but the name `flag` hides it. HookManager sets it true in two places: after raising maxCount and persisting "hookCount", and in the DOMove OnComplete callback when the hook returns to zero. I'll rename the field to `resetDisplay` on InGameManager, update its Update body and comment, and change both assignments in HookManager. Because it is a public serialized field, the rename may drop any value set on the component in the inspector. It defaults to true, so that probably doesn't matter, but I should check the scene or prefab.

Separately, `pricetext` in OnCollisionEnter2D holds only the "Rare!"/"Golden!" suffix, and the price comes from getValue(). I'll call it `rarityText`, and do the same in ScoreManager's tally loop for consistency. The golden case still overrides rare, and the lightBoom call is unchanged. The bubble spawner's `goY` also becomes `go` while I'm tidying. Nothing should behave differently. A quick check is that the counter still shows "0 / N" after buying hooks and after a cast completes, and that popups still read "+value Rare!" or "+value Golden!".